The floor 3 trap test, FloorThreesTurretFiresAndTheDragonsTrapsAct, checks the falling rocks last, after the dragon's pitfall and the portcullis have been exercised. By then the red dragon has been biting the player. The rock check can fail, or become unreliable, because the player may already be dead or in a bad state when he walks onto the rock cell. The rock should be checked as soon as the door puts the player through into the stair area, before the dragon can reach him. After that he should be kept alive for the rest of the scenario, so that the trap checks do not depend on how the dragon's fight goes.

Today the test's last step walks the player back to (13.5, -6.5) and then onto (12.5, -7.5). It subscribes to GameMaster.FigureAll.OnDamage, filtered to blows on the player that do not come from the dragon. It then waits up to 60 frames for a 25-damage blow from the rock. All of that happens after the pitfall, the portcullis and the walking-off checks. Throughout that stretch the dragon is beside the player and biting him. The filter keeps the dragon's damage out of the list, but it does nothing to keep the player alive. If the bites kill him first, the walk to the rock cell never completes and the blow never lands.

The cause is ordering. The rock check is the one that needs a healthy player, and it sits at the end, where the player has taken the most punishment. The fix is to move the rock check to just after the door has walked the player through: the point where Play.Until sees X > 13 with his PushBox enabled. The dragon has not yet closed in there. Right after the rock check I press F1, which keeps the party alive, so the dragon's bites can no longer end the run. The remaining walks to the pit and the portcullis then proceed as before.

I could press F1 at the very start instead. I want the rock's 25 to be measured on an ordinary player, though, before any cheat is active, in case that mode changes how damage is applied or reported. So the rock check comes first, then F1. The dragon filter stays on the subscription, because the dragon may already be arriving when the rock falls. The subscription now lives in a scoped using block instead of a using declaration that ran to the end of the method. That way it stops collecting once the rock check is done and does not linger through the pit and portcullis steps.

One detail needs care. The old code walked to (13.5, -6.5) first to get into position near the rock cell. Starting just past the door, a direct walk to (12.5, -7.5) should be enough, but the path needs a look. After the rock, the existing walk through (14.5, -6.5) and (14.5, -8.5) still starts from a nearby spot, so its later asserts should hold. The old trailing walk and rock block at the end of the method go away. The header comment has to be reordered to match: rock first, then F1, then the pitfall and the portcullis.

The test should still pin down that a 25 blow from the rock reaches the player within 60 frames, excluding the dragon's damage. The pitfall and portcullis assertions that follow must remain unchanged.